Right now the clear-condition list shows nothing, because the static `UI_ClearCondition.create(parent, condition, index, atlas)` has an empty body. Each call should add a row under `parent` showing the condition's number, its target name with the needed count, and an icon drawn from the given atlas when one is supplied.

The static `create` is declared with `GameObject parent`, a `ClearCondition`, a `long index` and an optional `UIAtlas atlas` that defaults to null, but the body is empty, so callers get no row at all. The sibling item classes build their rows the same way: `NGUITools.AddChild` with a prefab loaded from `Constants.ResourcePath`, then filling the labels. I'll follow that pattern, using `UI_CLEAR_CONDITION_PREFAB`, and set the two labels through `TextUtil.setLabelText`. The number label gets `index.ToString()`. The condition label gets `TargetName + " x" + NeedValue`.

The atlas is optional, so I only assign it when it is non-null. Otherwise the prefab's default sprite atlas stays in place. I also skip the assignment if `Icon` has no `UISprite`, rather than throwing. I still need to check that the prefab constant exists and that `Icon` is typed in a way that lets me call `GetComponent`. Tests should cover both the null and non-null atlas cases and the exact label text.